The G120 and S120 commissioning tests each keep their own copy of the dialog-answering rule. That rule declines the "download device" and "copy device" prompts so that only the sheet-driven configuration runs. The G120, S120 and S210 tests also each repeat the same one-liner that opens a saved project in a headless TIA Portal. If a prompt text or the way projects are opened changes, several test files have to be edited the same way, and one copy can easily drift. I want each of these behaviours defined once and shared by all the test classes, with the tests' behaviour unchanged.

Right now the G120 test class and the S120 test class both have a private ConfigureOnly(text). It returns Cancel when a dialog text starts with "请确认是否下载设备" or "请确定是否需要拷贝设备", and OK for anything else. Both classes also build a new TiaPortal in WithoutUserInterface mode and call Projects.Open on a FileInfo in their OpenSaved helpers. S210Tests repeats that open call in its Open helper. The copies are identical, so this is pure duplication and not a difference in behaviour.

The decline rule goes onto the Dialogs class as a public static ConfigureOnly. It only means anything when passed to a Dialogs constructor, so that is where callers will look for it. The project opener becomes Ui.OpenProject(file), next to Ui.Restore and the other data-folder helpers. I keep the per-class wrappers OpenSaved and Open as one-liners that call Ui.OpenProject. Each class still supplies its own path (ProjectFile, or Ui.Data plus a name), and the test bodies stay as they are. In the shared helper I spell out the Siemens.Engineering types in full, so the helper file needs no new using directive. The test files may then be left with unused usings, which is harmless.

The call sites change in two ways. Plain uses become Dialogs.ConfigureOnly as a method group. The "ExistingProject…" lambdas keep their own first check, cancelling on "如创建一个新项目", and then fall back to Dialogs.ConfigureOnly(text). The prompt prefixes and the Cancel/OK results must stay exactly as they are, so nothing in the tests changes meaning. There is no new logic to cover with a new test. The existing G120, S120 and S210 tests passing unchanged is the check. In particular, the assertions that the "自动组态与调试结束" message still appears show the decline rule still takes effect.